No test currently pins down that a counting mission measures progress only from the run record value at the moment the mission is created. Without that, a mission could complete instantly from earlier progress. I want coverage of this, including the exact completion point and the progress text.

The economy tests check mission skipping through the menu, but nothing exercises how a CountingMission reads RunRecord. I expect it takes a baseline from RunRecord.Instance when constructed and compares later values against it, with 5 probably being the target in the constructor call. That is what I want to lock in directly, without driving the UI. The test turns on Game.EnableRecord, since RunRecord.Add probably only counts while it is on. It adds 7 double jumps before creating the mission so a total-based count would wrongly complete.

The edge cases are the boundary and the state after recording stops. Four jumps after creation must still give NOT_COMPLETED. One more, reaching exactly five, must give COMPLETED. I turn recording off before that Update to check the count is already held. GetProcessString should read "5 / 5", showing progress measured from the baseline, not the record's total.